The second Obbero interface needs to log order responses and their parsed order status alongside the existing inquiry, order and ship-notice entries. Today the log type and vendor codes exist only as bare numbers, so new callers must repeat them. Named, shared values keep the codes consistent.

Common currently holds only data helpers such as List_ShippingMethods. The codes that LogIntegration expects are passed around as literals. For the vendor column, every Obbero entry passes 1. Type codes follow a pattern: a request and its reply go under a low number (0 item inquiry, 1 order, 3 ship notice), and the parsed result goes under that number plus 10. The new v2 flow, built on the SOAP PostData class, adds an order response. That gets 2, and its parsed status gets 12. I want these defined once in Common rather than inside the v2 namespace, because the first interface writes to the same log and the numbers must not drift between the two.

I am only naming what the new code needs: InBound, OrderResponse and OrderStatus. I am not guessing names for the older codes. I still need to check that nothing already logs 2 or 12 with a different meaning, and that the v2 order-response code uses these constants. A test should check that the values stay 1, 2 and 12. It should also check that an order-response round trip writes one entry under 2 and its parsed result under 12.